The ice boss script no longer compiles: several calls to the shared spawning and effect helpers pass named arguments that the helpers do not declare. This affects the intro burst particles, the ice sword and ice lance spawns, the blizzard casting circles and the water-form effects. Other enemy and player scripts have the same problem. Until these calls match the real parameter names, the project will not build and the boss fight cannot run. Every call should compile again and keep its intended values: speeds, colours, timings, parents and looping.

The boss script calls a few shared helpers with named arguments. These are the pooled ParticleEffect's Emit and Play, the ChaosInst spawner and CastingCirclePool.Spawn. The names used include spawnPos, initSpeedOverride, parent, moveSpeed, circleColor, windupLength, customizeFX and lifeTime. None of them match the parameters the helpers declare. C# rejects a named argument that has no matching parameter, so each of these calls is a compile error. The problem is not limited to this file. VacuumExplosion, EarthPillar, FirePillar, Lancer and the Player partials have the same kind of mismatch against the same helpers.

I could add overloads or rename the helper parameters to fit the callers. I'm not doing that, because the callers don't agree with each other. One casting-circle call says radius, another castingRadius, another size. Bending the signatures to fit one caller would break the others. The helper signatures are the one consistent source of truth, so I'm changing the call sites to use the declared names. On the intro burst, Emit has no separate start-speed argument. The 0.8f speed has to go through its overrides parameter, inside a new ParticleSystemOverride with startSpeed set.

The risky part is keeping meaning, not just renaming. Named arguments let a call skip positional slots, so each value has to land on the parameter it was meant for. For the casting circle, I map the colour to color and the windup time to drawTime. The leftover 10f goes to castTimeVal, since that seems the closest match. I still want to confirm against the Spawn signature that this value really belongs there. For the water-form effect, 10f becomes emissionRate, the true flag becomes loop, and 0.2f becomes playTime. Those fit the names, but I should check Play's defaults to be sure looping plus a play time behaves as the effect needs. For the sword and lance spawns, the parent transform goes to parentTransform. The sword's rotator is zeroed before parenting and then aimed along -targetVector, and that order stays as it is.

Besides this script, every other caller of these helpers with stale names needs the same treatment, including the ones in the other enemy and player scripts. I'll sweep the whole project for calls to Emit, Play, EmitCircle, Crack, Spawn and ChaosInst that use parameter names the helpers don't declare. There are probably more than the files I already know about.

The first check is simply that the project builds. After that, a short play test of the ice boss should confirm a few things. The intro burst fires at the three offsets with slow particles. Swords and lances attach under their parent transforms. Blizzard casting circles appear in the enemy colour and finish drawing over the windup time. Water-form effects follow their transforms and loop.